The bomb script's field names don't say what the fields hold. `mines` sounds like a count or a collection of mines, but it is really a 0/1 flag that says whether the player is holding a mine. `anims` and `animss` differ by one letter, and you can't tell which is the throw animation set and which is the phone one without looking at the constructor strings. That makes the mine logic and the detonation code easy to misread. Please give these fields names that describe their role, and keep the comments accurate. Behaviour must stay exactly the same.

The script keeps three fields with vague names. The int `mines` is set to 1 in Mine_Hold once the spawned mine exists and is attached to the left hand, and reset to 0 in Mine_Drop after the detach and blip. The key handler reads it to choose between Mine_Hold and Mine_Drop, and the tick check runs its mlist scan only when it equals 0. So it is a "currently holding a mine" flag that mirrors the existing `holding` field, and its plural name suggests a count instead. The two AnimationSet fields are `anims` for "misseddie1", used for "throw_object" when the bomb is thrown, and `animss` for "cellphone", used for "cellphone_in" and "cellphone_out" when placing or detonating in the White, Purple and Orange branches.

Nothing is broken here. The names just make the code harder to reason about. The comment block in the tick method depends on the reader understanding that a held mine is already in mlist and that the scan is skipped while one is held. With the flag called `mines`, the condition `mines == 0` reads like "no mines exist", which is the opposite of what matters.

I'll rename `mines` to `holdingMine` so it sits naturally beside `holding`, keeping it an int with the same 0/1 values. It could become a Boolean, and the class already uses Boolean for `armed`, but that would change the comparisons and the "works the same way as holding" framing in the key-handler comment. I want this to stay a pure rename with no logic risk. The animation sets become `throwAnims` and `phoneAnims`, named after what they're used for, not after the dictionary string.

Every reference has to move together. For `holdingMine` that means the declaration, the two comparisons in the mineKey handler, the assignment in Mine_Hold, the guard in the tick check, and the reset in Mine_Drop. For `phoneAnims` it means the three placement branches (in and out calls) and the three detonation branches. For `throwAnims` it's the single throw call. The comments that name the old field also need updating: the key-handler comment, the Mine_Hold comment about creation failure, the Mine_Drop summary, and the note about the 500 ms pause. I'll rewrap the comment lines that get longer. I should still search the whole project for any other use of these names, though these are private fields, so outside references are unlikely.

The edge cases are about keeping behaviour identical. If CreateObject fails in Mine_Hold, the mine is still added to mlist and the flag stays 0, and that has to remain true after the rename. In Mine_Drop the flag is cleared before the Wait(500), so laid mines are checked during the pause. The reset must not move after the wait. The animation names, blend values (20f, 8f) and flags must not change.

No test harness probably exists for this script, so the check is that it compiles and then a quick in-game pass. Pressing the mine key once should attach a case to the left hand, and pressing it again should lay it with an orange blip. A held mine should not detonate on the player, while a laid one should trigger. Placing and detonating in each colour group should still play the phone animations, and throwing should still play the throw animation before the bomb leaves the hand.